The dependency-property wrappers on the technical indicator classes, and a few other spots in the trading chart code, are full of casts that do nothing: setters that cast `value` to the type it already has, literal defaults wrapped in casts, and comparisons cast to `object`. These add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this indicator class the setters for `PeriodCount`, `LineColor`, `LineWidth` and `LimitYToStackSegment` call `SetValue(...Property, (T)value)`, where `value` is already of type `T` because it is the property's own type. The cast does nothing. `SetValue` takes an `object`, so the value is boxed the same way with or without it. The getters still need their casts, because `GetValue` returns `object`, so I leave those alone. Dropping the setter casts therefore changes no runtime behaviour. The boxed `int`, `Color`, `double` or `bool` that reaches the dependency property system is identical, so any type checking the registration does still passes.

The same pattern runs through other files, so I clean them in one pass. Another indicator has the same setters, plus `MovingAverageType` and `ShowAsExcessKurtosis`. Metadata defaults like `(Double)2.0` and `(int) 13` are already the right literal types. `(int)noResults.Length` is already an int. `(object)this` and the `(object)ButtonRange...` comparisons are casts to `object` that change nothing: reference equality between `object` and a button reference is still reference equality. I keep every getter cast and every `e.NewValue` cast, since those are real conversions from `object`. Nothing new needs a test. Building with the redundant-cast warnings on and the existing indicator behaviour staying the same is the check.